In the IP address input dialog, clicking OK with an invalid address, such as one made of only three dots, shows an error and keeps the dialog open. If the user then closes the dialog, callers still read it as accepted. OK should count only when the address is actually accepted.

Today btnOk_Click sets _setButton to true as its very first statement, before any validation. The error branches, such as the one for a text of only three dots, show a message and return focus to the box without closing. The flag stays true afterwards. So if the user then dismisses the dialog some way other than Cancel, callers reading SetStatusofButton after ShowDialog probably treat it as OK, even though no valid address was stored in _ipAddress. That is the bug.

Rather than resetting the flag in every error path, I'm moving the assignment to just before Close() on the success path, so it is set only together with the stored values. I'll reword the summary comment to match. Other ways of closing the dialog still need a look to confirm they leave the flag false. A test should press OK with "..." and then close, and expect SetStatusofButton to be false. A valid address should still give true.